The print routine for the "seek" report keeps its FastReport object in a local called observeTemplate. The name is misleading. It suggests an observation template, but this code loads seek.frx, fills in the patient's visit record, and sends it to the printer. Anyone reading or reusing this block has to stop and work out which report it really is. It also makes this block easy to confuse with other print routines. Please give the local a neutral, accurate name. Printing must behave exactly as it does today: same template, same parameters, same printer lookup.

When the result code is "00", the method creates a FastReport.Report and loads Environment.CurrentDirectory plus "\report\seek.frx". It sets a long run of parameters from the form: company title, patient name, sex, age, department as "divisions", ID code, the visit time picker's DateTime, address and phone, and the record fields through to doctor. It turns off the print dialog, calls PrintPrepared and then Prepare, and looks up a printer with PrintConfigDB.findByTemplateName("seek"). It assigns that printer to PrintSettings.Printer and calls Print inside a try/catch. Every step goes through the local observeTemplate, and nothing in this block has to do with observing anything.

The problem is only the name. The object is a whole report that gets loaded, filled, prepared and printed, not a template with an observing role. The name probably doesn't match this routine's purpose, and it would mislead anyone grepping for where the seek report is built. The fix is to rename the local everywhere it appears in this block, declaration and every use, and change nothing else.

I considered two alternatives. A name tied to the file, like seekReport, is more specific. But the method handles just one report, and the template name "seek" already appears in the file path and the printer lookup key, so plain report reads fine and matches FastReport's own type name. I also considered pulling the long run of SetParameterValue calls into a helper while I'm in here. That would mix a behaviour-neutral rename with restructuring and make the change harder to check, so I'm keeping it to the rename.

The rename must be complete and must not collide with anything. I need to confirm no other local, field or parameter called report is in scope in this method, or the compiler may reject the declaration or the uses may bind to the wrong thing. Since it's a local, no other file can refer to it, so nothing outside this method needs to change. The existing comments stay as they are. They describe behaviour that doesn't change: the working-directory-based path, the DateTime passed for visitTime, the dialog being off, the "seek" lookup key, and only Print being guarded.

I also notice that PrintPrepared is called before Prepare, and the printer from PrintConfigDB is only assigned after that call. That ordering deserves its own look. I'm not touching it here, because a rename that also changes when or where printing happens couldn't be reviewed as a pure rename. The same goes for the catch block and the CurrentDirectory-based path. Both stay exactly as they are.

Since the behaviour doesn't change, what needs checking is that it truly stays the same. The project has to compile with no leftover reference to observeTemplate. A manual or integration check should confirm that clicking print with a "00" result still loads seek.frx and fills every listed parameter under the same names. It should also confirm the printer still resolves through the "seek" key and the print still goes out without a dialog. If there's a way to capture the prepared report, comparing its parameter values before and after the rename would pin this down better than eyeballing a printout.